When a registration step fails with an exception that has no inner exception, the catch block rethrows a null inner exception. The caller then gets a confusing secondary error and loses the real failure. The real error should reach the caller. Separately, setting the checkbox state from a value should leave the stored floating value consistent before any state-change handling runs.

The catch block around the registration call always does `throw e.InnerException`. The old comment admits this assumes every failure arrives wrapped. When it does not, `InnerException` is null, and throwing null raises a separate exception that hides the original message and stack. I want to keep the existing behaviour of unwrapping when an inner exception exists. When it is null, I'll do a bare `throw`, which keeps the original stack trace. I'll avoid `throw e` for that case. A test should feed in an unwrapped exception and check that the same exception type and message come out. It should also check that a wrapped one still yields its inner exception.

In `CallSetCheckBoxState`, `CheckState` is assigned before `intFloatingValue`. Setting `CheckState` probably fires change handlers that read `intFloatingValue`, so they would see the stale value. Swapping the order makes the field current first. It's worth a check that nothing depended on the old ordering.